Every time the on-screen keyboard is opened, the code leaves behind undisposed Process objects. This covers the ones from the "already running?" check, the one used to launch osk.exe, and every one returned while polling for the keyboard to appear. The polling loop can run many times, so handles pile up. Release them promptly, and keep launch and wait behaviour the same.

Right now the method checks for a running keyboard with Enumerable.Count over Process.GetProcessesByName("osk"). It does that once up front and again on each pass of a busy loop that gives up after 100000 attempts. Every call returns fresh Process objects that are never disposed. The launched osk.exe Process is also created with new and started without disposal. Each of these holds an OS handle until finalization. The tight loop can create a very large number of them before osk shows up, and that is the leak I want gone.

I'll pull the existence check into a small static helper. It fetches the array, disposes every element, and returns whether the array was non-empty. Both call sites then share it. The launch goes inside a using block, because the Process object is not needed after Start and disposing it does not stop osk. The loop limit, the missing delay, and the early return stay exactly as they are. This is only a resource fix. A test should confirm that an existing osk still short-circuits, that the launch still happens, and that the helper disposes every element of the array it fetches.